Beam-tool code still declares the tool's foil reference as BaseFoil and reads ray tags as NcTransfo and similar old types. The foil and ray-result types have since changed, so these declarations and casts need to match. If they don't, the build breaks, or the casts quietly return null and rafter creation fails.

The tool code takes theTool.FoilRef into a local typed BaseFoil. Later, when a ray array comes back, it casts the first ray's Tag to NcTransfo and reads ncNode from it. The foil reference and the objects stored in ray tags now use different types: BFoil for the foil, and ab.RafterBeamInfo for rafter results. Sibling beam-tool code is being moved the same way, so here the local should become BFoil and the cast should target ab.RafterBeamInfo.

An "as" cast to the wrong type returns null without complaint. The next line, trans.ncNode, would then throw. That makes matching the real tag type the important part, not just the compile fix. I keep reading ncNode, and I assume the new info type exposes it, because the rafter-joint code elsewhere reads ncNode from ab.RafterBeamInfo too. I still need to check any other readers of these tags. A test should run the ray path and confirm that the node pulled from the first ray is not null.